A recorder that has been stopped cannot be started again. Once Stop runs, a later Start reuses the strategy and token source that Stop already cancelled, so recording never really resumes. On top of that, when the stopped run ends, the object disposes itself as if the run had ended on its own. Start and Stop can also overlap on different threads because they take different locks. Stop followed by Start should give a fresh, working recording run. A deliberate stop should not tear the object down, and Start and Stop should never run at the same time.

Right now the constructor builds the recording strategy once and hands it this object's `_cancellationTokenSource`. Start only creates a `ThreadedTask` around `_currentRecordingStrategy` and launches it. Stop cancels that shared source, as the constructor comment says. So after one Stop, every later Start runs a strategy whose token is already cancelled. On top of that, the thread's cancellation handler calls `DisposeObject()` every time, so the ordinary end of a stopped run destroys the whole object. Restarting is therefore broken in two separate ways.

For the first problem, I want Start to build a new strategy and token-source pair when the old one has been used up. The condition I plan to check is `_cancellationTokenSource == null` while a strategy still exists. It depends on Stop leaving the source as null after disposing it, so I have to confirm that Stop really does this. When the condition holds, I unhook `RecordingStrategy_OnRecordThreadStateChanged` from the old strategy, create a new source, and call `CreateRecordingStrategy` again. That call needs the cleaner queue manager and the queue-events manager, which today are only read from `recordParams` inside the constructor. So I have to keep them in readonly fields. The first Start after construction still uses the pair the constructor built, because that source is not null. I also update the constructor comment, since the pair is no longer built only once.

I thought about making Stop rebuild the pair right away, but that would mean building objects just in case another Start follows. Doing it lazily in Start, while holding the Start lock, keeps the new pair and the new thread together. I also thought about dropping the `DisposeObject()` call from the cancellation handler entirely. That would break the case where cancellation comes from somewhere other than Stop, for example `DisposeObject` cancelling the same source. In that case the object is still meant to clean itself up.

So the handler only disposes when `_isStarted` is still true and the `recordStrategy` that ended is still `_currentRecordingStrategy`. Stop probably clears `_isStarted`, so a deliberate stop skips the disposal. The check on the strategy covers an old thread that finishes late, after a new Start has already swapped in a fresh strategy. That thread must not dispose the object out from under the new run, even though `_isStarted` is true again.

Stop currently takes `_lockObjectStop`, and the comment admits it can run alongside Start. With Start now rebuilding shared fields, that overlap becomes a real problem. Stop could dispose and clear the source while Start is halfway through replacing it. I move Stop onto `_lockObjectStart`, both where it enters and in the `finally` that exits, so the two run one at a time with the same timeout. After that I need to check whether `_lockObjectStop` is still used anywhere, and how RestartAsync takes its locks now that Start and Stop share one.

A test should cover several things. It should run Start, then Stop, then Start again, and check that the second run gets a new, uncancelled token and actually records. It should check that the object is not disposed when the stopped thread exits. It should show that a late cancellation from the earlier strategy does nothing once a new run has started. It should check that a cancellation not caused by Stop still disposes the object. Finally, Start and Stop called at the same time from two threads should run one after the other and leave the object in a consistent state.